The variable processor's sync and lookup code is hard to read because its local variables carry meaningless names such as num, num2, obj and obj2. Someone following how the dkt flag is saved and restored around the per-variable update, or how setMergeVariables decides whether to reset, has to work out what each number means. I want these locals to have names that say what they hold, with no change at all in behaviour. Other classes in the data access layer that use the same naming style should get the same cleanup.

The class works, but its locals are named by position rather than meaning. In the server sync routine, num holds the saved value of dkt as 0 or 1, num2 is the loop counter over the variables list, and dkt is later restored with num != 0. In setMergeVariables, num is the incoming merge flag as an int, compared against getMergeVariables(). Several iterator loops pull an element into obj and then cast it, and the loop that calls resetObjectCache on hierarchy variables copies obj into obj2 before its type test. Nothing here is wrong, but every reader has to decode it, and the existing comments already describe intent that the names fail to carry.

What I need is names that match those comments. In the sync routine I use savedState for the stored dkt value, because the comment above it says dkt is saved and restored around the loop. The counter becomes index. In setMergeVariables the int becomes doMerge. The generic iterator loops get element in place of obj. In the hierarchy-cache loop I rename the two locals to listener and target.

I am deliberately keeping this to renaming only. The code points toward further tidying: the int-for-bool round trips, the manual while loop over size, and the redundant alias in the hierarchy loop. I leave all of them alone. If I changed the int encoding of dkt or merge, or turned the index loop into an iterator, I would risk subtle changes, for example in how size is captured once from getVariables().size() before the loop. That capture matters because the comment says getVariables ensures the definitions are loaded before the loop indexes the variables list. A rename-only edit can be checked by eye, and reviewers can trust that semantics are untouched. Keeping the alias means the hierarchy loop's shape is unchanged too.

There are a few edge cases to watch even for a rename. Each new name must not shadow a field or another local in the same scope. In particular, setMergeVariables already assigns this.merge, and the parameter is named merge, so the new local must not collide with either. doMerge avoids that. Inside the sync method, index and savedState must not clash with anything declared later in the method. I also need the assignment dkt = (savedState != 0) to stay after the loop and before raiseEvent, so the ordering the comments describe is preserved.

The same naming style appears in other classes, and they should get the same treatment. One is the design-time structure-member filter, where the include/exclude flag and the match flag are numbered ints. There, names like onlyExcluding, memberCount, found, included and matches line up with the comment explaining that an all-excluding component list starts at 1. I will probably go through the remaining files the same way, one file at a time, with rename-only edits.

Since behaviour should not move, tests should pin down the existing contracts rather than anything new. A sync should leave dkt with the same value it had before, even when notifyNewState handlers fire. Every variable in the list should receive notifyNewState exactly once, with the popupMode passed through. setMergeVariables should call resetVariables only when the flag actually changes, and not when it is set to its current value. The resetObjectCache loop should touch only ProviderHierarchyVariable instances. If existing tests cover these, running them unchanged is the main check.